The verse cross-reference parsing code is hard to read. The loop over comma-separated parts names its index `number`, which is easily confused with the parsed numbers. It also carries redundant closing-brace comments like "end if" and "end for". Please tidy it so the intent reads clearly, with no change in behaviour.

The parser splits the input on commas and walks the parts starting at index 1, skipping the book code. Each part goes through int.TryParse with NumberStyles.None and the invariant culture, and the method returns null on the first failure. The loop counter is called `number`, but `parts[number]` is an index and the list of parsed values is `numbers`. That naming suggests the counter holds a verse number. Renaming it to a plain `i` removes the confusion. The trailing "// end if" and "// end for" comments add nothing next to braces this short, so they go. The explanatory comments about NumberStyles.None, the lowercased book code and the chapter-only tail stay, because they explain behaviour rather than structure.

This is purely cosmetic. The start index of 1, the `<` bound, the early return and the odd-count rejection all stay exactly as they are. Existing tests for cases like "19,23", " 3", "-3" and "43,3,16,4" should pass unchanged, and no new test is needed.